Some names in the animal packing code say the wrong thing. When an animal spawns, the local holding its network data is called "vars", which hides that it is the object's ZDO. In the appearance helper, the array of shader property IDs for hue, saturation and value is called "Floats", so it reads like the float values rather than the keys used to look them up. Please rename these so they match what they hold, in line with the naming cleanup elsewhere in the mod. Scale restore, tint capture and tint reapply must keep working exactly as they do now.

In AnimalPackingAccess.Initialize, the component registers its request and reply RPCs, then reads the ZDO into a local named vars. From it, it reads "PortableShips.AnimalScale" with a zero default. It applies that scale only if every axis passes AnimalRules.Number between 0.05 and 20. It then decodes "PortableShips.AnimalAppearance" into a PackedAnimalState and reapplies that state for two seconds. The logic is fine. The name vars is the problem: it suggests a loose bag of variables, not the ZDO that view.GetZDO() returns. Elsewhere in the project the name zdo is used for this (HornDeadline takes a ZDO zdo, and WindHorn's Installed takes one too), so zdo is the obvious fit.

The second name is AnimalAppearance.Floats. It holds Shader.PropertyToID results for _Hue, _Saturation and _Value. Next to it sit ColorId and SkinId, which say outright that they are IDs. The real float values live in tint.Values, so a reader of the capture loop sees Floats[i] beside Values[i] and could mix up which array holds data and which holds keys. Calling it FloatIds makes it match its neighbours and shows that it indexes the shader properties.

I could leave the names and add comments instead, but the comments around these loops already explain the flag bits and value slots. A name that carries its own meaning is cheaper than another comment. I also thought about folding the three float IDs and the two color IDs into one table. That would change how the flag bits and offsets are laid out, which is more than a naming cleanup should risk. So this stays a pure rename.

The rename has to reach every use, or the code will not compile. That is the only real hazard here. The Initialize local is used twice: once for the scale read and once for the appearance string. FloatIds is used in the capture loop, both in HasProperty and in the block/material GetFloat fallback, and in the Apply loop's SetFloat. The field is private static, so no other type can depend on it. Nothing else should change. Flag bits 0 to 2 for the floats, bits 8 and 16 for the colors, the Values offsets 3 and 7, the level check, the layout Require message, and the 2-second reapply window all stay as they are.

The same kind of rename is going on in related files: the ready status variable, the capsule collider local, the horn model flag, the part and arm locals in the bindings, and the mesh vertex and uv lists. Those are separate edits, but they follow the same idea of naming things for what they hold.

Since behaviour must not move, a test should fix the observable results rather than the names. A ZDO with a stored scale inside the 0.05 to 20 range should give that localScale, and the zero default should leave the prefab scale alone. A tint captured from a renderer that has _Hue, _Saturation and _Value should set flag bits 0 to 2 and store the values a property block holds in preference to the material defaults. Applying that state to a character of the same level should write the same floats and colors back.